A module is marked loaded as soon as its loading command ends well, even if its scenes are still loading. Meanwhile the loading screen's bar shows nothing of that scene loading and simply jumps at the end. A module should count as loaded only once its command has ended well and all its scenes are loaded. Its progress should follow the share of its scenes already loaded, so the bar moves as the player waits.

Today `NextLoading` sets `Progress` to 1 and flips `IsLoaded` and `IsLoading` at once. Loading completes when the command ends, and `m_scenes` plays no part in it. I want `NextLoading` only to note that the command ended well. In `Update`, a loading module that has scenes takes its `Progress` from the scenes loaded divided by `m_scenes.Count`. A check in `LateUpdate` then completes the module once the command has ended and every scene is loaded. I put completion in `LateUpdate` rather than straight in `Update` so that the frame's updates, the loading screen probably among them, see the scene-based progress before it snaps to 1.

The edge cases are a null scene list, which completes on the command alone, and an empty list, where zero loaded equals zero scenes. In both, `Update` leaves the command's own `Progress` alone. Failure still goes through `LoadingFailed`.

The tests need updating to match. The startup test should show the bar got past 0.4 by the time the meta module is loaded, which proves it moved with the scenes. In the slow-module test the bar no longer starts from 0, so I read the screen's own `m_progressBar` instead of whatever `Slider` is found first. I capture its value before `LoadModule` and write the expectations relative to it. Judging by the old 0.25 and 0.375, the bar probably eases halfway toward `Progress` each frame. I also change the step's progress to 0.1f.